When the hero type is switched in RoleRunLogic, the code fetches the newly loaded model's current suit through ChangeSuitManager.Instance. That access no longer fits how ChangeSuitManager is reached: it is meant to be used through the generic singleton accessor. Switching heroes should keep applying the role's current suit without breaking the build.

The setter for the hero type stores the new value and loads the model through ModelLogicObj.InitRoleModel with "role" plus the value. It then gets the HeroSuitManager on the current model and calls ChangeSuit with ChangeSuitManager.Instance.ThisRoleNowSuitIndex(value). ChangeSuitManager is probably now reached through the generic Singleton<ChangeSuitManager>.Instance instead of its own static Instance, so this call site has to follow. Other managers in the project, such as HeroManager.Instance, are still used directly, so I only touch the one manager whose access has moved.

The fix is one access path. The suit index is still looked up per role value, and the order stays the same: the model loads, its suit is applied, then HPTipManager gets the world transform. Other uses of ChangeSuitManager.Instance probably need the same edit, and I still need to check for them. A test would switch hero types and confirm that each role shows its saved suit.